Files queued for upload in filequeue do not keep their compression state correctly, so the server can record them wrongly. A compressed database send should arrive marked compressed, and a job's photo attachment should arrive marked uncompressed and be kept as a file.

Today AddMessageToDBFileQueue writes "Y" or "N" into the CHAR(1) compress column. The queue-sending code reads the rows back into isFileCompressed. It probably interprets that text as a bool's "True"/"False", so a "Y"/"N" flag is not carried through as written. I still need to check exactly how the sender parses it. I could teach the reader to accept Y/N. Instead I will have the writer store the bool's own text, which is the form the reader already handles. The catch is that "True"/"False" does not fit CHAR(1). SQLite keeps the longer value anyway, but loading it into a DataTable with the declared column sizes would refuse it. So I am giving ExecuteQuery an aKeepDeclaredSizes option that builds the columns from their types only, via FillDatatable, and using it for the filequeue read. That avoids changing the schema on devices already in use.

One edge case needs a look: rows still queued in the old "Y"/"N" form. The tests should pin down both directions. For the photo, the server store for job 1006 should show compressed="N" with a "job 1006 -> kept as file" log entry. For system.db, the store should show compressed="Y".